The war job test plays a real fight, and the fight is left to chance. When the player loses the war, the test simply stops there and then fails, even though nothing is broken. The test should keep playing until it gets a win, within a small, fixed number of attempts, so that it stays reliable and does not fail at random on an honest loss.

Right now the test opens the war through the menu and the gale item, then taps. After that it loops, up to 200 passes, sending `HostRunner.Swaps (1, 7, 6)` plus `show`. It stops once `end` contains `outcome`, and all output goes into `fight`. `outcome` probably matches whichever end screen appears, so a lost war ends the loop just as a win does. Nothing checks whether the war was actually won before the test goes back home. A loss is a normal result of a chance fight, so the test needs to retry it instead of expecting a lucky first run.

I plan to wrap the pass loop in an outer loop of at most three wars, which means no more than two retries. It stops as soon as `end` contains "YOU WIN!". Before each retry I go through the same ShowMissionAlert OkButton and InfoAlert CloseButton steps that started the first war, and I add that output to `fight`. I reset `end` to empty so the inner loop really runs again. Without the reset, the old end text would stop it right away. Three wars is enough to absorb bad luck, and the limit still keeps the test from running forever. The step back home after the fight does not change. A test run should show that a loss leads to another war, and that a win on the first try leads straight home with no retry.